Several UI test classes each keep their own private copies of the same helpers: answering a modal screen from its own message loop, reporting a failure caught there, calling a form's private handler, and finding a grid row by value. The copies have drifted. Some clear a stored failure and some do not, and one row lookup throws on empty cells. I want one shared set of helpers that every test class uses and that behaves the same everywhere.

BackOfficeTests holds private Shared versions of Handler, RowOf, Later, a failure field and Check. BackOfficeTests2 has near copies plus OnModal. BillTests and DeliveryTests have their own OnModal and Check. These differ in small ways. BillTests and DeliveryTests reset failure when OnModal registers and never reset it in Check, while BackOfficeTests clears it in Check. BackOfficeTests' RowOf calls CStr(Value.ToString()), which throws on a Nothing cell; BackOfficeTests2 uses Convert.ToString. BackOfficeTests' Handler takes an optional sender and BackOfficeTests2's does not. I am putting one copy in a public Modal module beside Ui. Check clears failure after reading it, RowOf uses Convert.ToString, and Handler keeps the optional sender so callers that pass no sender still work. I prefer a module to a shared base class because the test classes can call a module's members unqualified, so their call sites stay as they are.

One edge case matters here. OnModal no longer resets failure on entry, so a failure from a test that never reaches Check could leak into the next test. A Friend Forget in Modal, called from Pos start, covers that. The BackOfficeTests calls probably resolve to the module members unchanged, but I still need to check that nothing else in the project shadows them. A test should pin down two things: a failure raised inside Later makes Check throw exactly once, and RowOf copes with empty cells.